The device SDK tests contain checks that add little: the reader test ends by confirming that HF and UHF readers behave as plain devices, and a separate test only checks how port names select a transport. The suite should keep only tests that pin down real protocol exchanges and error codes, so it stays short and easier to maintain.

The reader test drives the LF reader through a fake port and checks its error codes. It then builds an HFReader and a UHFReader on the same port and checks that GetDeviceVersion gives "01.02" and GetDeviceType gives "5548". Its own comment says these classes add no commands, so those lines probably retest base Device behaviour. PortNamesChooseTheTransport covers a different area. It checks that unknown names like "XY" and "HIDX" throw 0x220, that "HID2" gives an HIDPort, that "com3" becomes the \\.\COM3 path, and that baud=9600 is parsed. It also checks that Clear on an unopened SerialPort throws 513. That is constructor and config parsing, not protocol, so I am dropping the whole test rather than trimming it. I should still check whether any of these paths is covered somewhere else.

I will end the LF test right after the LFReset(1) assertion that expects 0x0301. I also need to keep the closing braces of the method and class intact. Other test files are being pruned the same way. In the IC card test, removing cards means the Sent indices must be renumbered, so those need care. What must stay pinned here is the LF reader's response-error handling.